The city character never moves when its first move target has x equal to 0. The default target already has x of 0, so the first request looks like a repeat and is dropped. Any first target should be accepted, including one at x = 0.

In CityCharacterMoveManager, moveTarget starts as Vector3.zero. The method that sets a target compares only moveTarget.x with position.x and returns early when they match. The comment says only x is compared because y and z are pinned to the root. Because the initial x is 0, a first request at x = 0 is treated as a duplicate, and the target is never set. The only cause is the placeholder starting value, which hides the fact that no target has been set yet.

I want to track that state explicitly with a private bool that begins false and becomes true once a target is accepted. The early return then fires only when a real target exists and its x matches. I could instead start moveTarget at NaN or some sentinel x, but that field is protected and probably read elsewhere, so a strange starting value could spill into that other code. The y/z pinning to mRoot stays as it is. A test should check that a first target at x = 0 is taken, that a second identical x is still ignored, and that a different x replaces the target.